The visualization tool windows and editors carry dead code and noise. There are temporaries used only once, redundant casts, a local that is set to null right before it goes out of scope, and a marshalling lambda that throws away its own arguments. This makes the thumbnail-loading paths harder to read and review. The goal is to simplify this code with no change to behaviour. Status bar progress, UI-thread re-posting of thumbnail updates, and drop-down sizing should all work exactly as they do today.

In this file, three spots are noise. First, after measuring the widest item in cbSourcePath, the code sets cbFont to null. Nothing reads cbFont after that, so the assignment does nothing. Second, UpdateStatusBarProgress formats strInfo into a temporary just to assign it to StatusPanel.Text on the next line. Third, and the most awkward, is ImageLoadedCallbackInternal. When m_mainWin.InvokeRequired is true, it calls BeginInvoke with an Action<string, Image> lambda that ignores its parameters and calls the method again with the captured imageID and img, while also passing those same values as arguments. A comment explains that the values match, which is a sign the construct confuses readers.

The fix for the callback is to build the delegate straight from the method group ImageLoadedCallbackInternal and pass imageID and img as the BeginInvoke arguments. The values are identical, so the re-post behaves the same: on the UI thread, the else branch updates teThumbnailsCtrl and the progress. This is cleaner than keeping the closure, which captures variables for nothing. The method's signature needs a check to confirm it matches Action<string, Image>. I inline the format string and drop the null assignment. Dropping it is harmless because the local goes out of use.

The same cleanup pass goes through the sibling files. It removes redundant BCObjectBase casts on DocumentRoot, an unused rootObject, single-use temporaries, and an (int) cast on a literal. Those casts should only go where the static types already match, and the compiler will confirm that. There is no behaviour to pin down beyond existing behaviour. Still, a test that fires the image callback from a background thread should confirm the update lands on the UI thread and the progress count advances.